The mesher density limits are written as bare numbers, 32768 faces and 131072 rows, inside DirectedMesher, and other meshers repeat the same face figure. The limits should have one shared definition, so that every mesher gives up at the same density and a future change to the limit cannot leave one copy behind.

DirectedMesher throws DensityLimit in two places. In Emit it throws once mesh.Faces reaches 32768. Before sampling, it throws if the product of the y and z cell spans, taken in long, exceeds 131072. The architectural mesher checks its own face count against the same 32768, so the figure already lives in more than one place. I will refer to the shared VolumeMesher.MaxFaces and VolumeMesher.MaxRows instead. That keeps the comparisons exactly as they are: greater-or-equal for faces, strictly greater for rows, and the long product stays so large spans cannot overflow.

Those constants need to hold 32768 and 131072, or the limits silently move. I should check that VolumeMesher defines them with those values and that their types still allow the long comparison. Other literal uses in the project, such as sample limits, probably deserve a search too. A test should confirm the boundaries: a shape needing MaxFaces + 1 faces throws DensityLimit, one face fewer does not, and a y–z span just over MaxRows throws before any face is emitted.